When a clip's LED, description or clip group name changes, the image layout keeps showing the old text. It updates only when the content type selection changes. The displayed layout content should refresh as soon as any of the values it can show is edited.

ImageLayoutContent has no backing field. It is computed from ImageLayoutContentType and, probably, from one of LED, Description or ClipGroupName depending on the selected type. Bindings only re-read it when a change event names it. Today only the ImageLayoutContentType setter raises that event; the comment there says the content type is the only input that does. So editing LED, Description or ClipGroupName raises only that property's own notification, and the layout keeps its stale value.

The fix is to have each of those three setters also raise ImageLayoutContent, and to reword the comment to match. It stays inside the existing equality guard, so unchanged assignments stay quiet. I could raise it only when the current content type selects that field, but that ties the setters to the getter's branching. An extra notification costs little, so raising it unconditionally is simpler and safer. A test should change each of the three properties and assert that a PropertyChanged for ImageLayoutContent fires, and that the value read afterward reflects the edit for the matching content type.